In the returns-processing view of the placed orders, the order grid sometimes shows stale rows. This happens after a return is deleted and when the view is shown again after the basket was rebuilt elsewhere. The grid should always show the current basket, so users do not act on rows that no longer exist.

Today the delete path finishes with dtgBuscarPedidos.Items.Refresh(), and Loaded calls Utilidades.IniciamosDevolucionesListaBusqueda, passing whether the grid is empty, before it hides the bin column for customer types "1" and "2". Items.Refresh re-reads the collection the grid already holds. Removing a return probably builds a new basket list rather than changing the old one, so refreshing redraws the orphaned list. The rows that were removed stay visible. The same staleness appears on Loaded when another screen replaced the basket while this view was hidden.

The grid binds through the view model's Model property, so I will raise OnPropertyChanged("Model") on the DataContext. That makes the binding fetch the current list. I do this in the delete branch and also in Loaded, where I guard against a null DataContext, because Loaded can fire before the DataContext is set. Other views being reworked follow the same pattern. A test should delete a return and check that the grid shows the new list. It should also replace the basket while the view is hidden and check that showing the view again lists the new rows.